Calling Equals on an LdapDomain currently reads every property through its public getter, and each getter runs an IsPopulated check. Comparing two domains therefore depends on, and may be disrupted by, whether each property counts as populated. This is awkward for partially filled objects such as those built from a sparse response or a test fixture. Equality should be a plain value comparison of all thirteen fields, with no side effects, so that it works on any instance. It should also stay consistent with the fields the hash code covers.

Equals in LdapDomain does the type check, casts, and then compares thirteen members. The scalar members go through CompareBaseTypes. ServerUriList, UserSearchBaseList and GroupSearchBaseList go through base.CompareListType, because List<string> does not override Equals. Every one of those reads goes through the public property, and the comment there says so directly: each comparison is subject to that getter's IsPopulated check. I would need to look at IsPopulated to say exactly what it does on an unset member. Whatever it does, it makes equality depend on the getter's behaviour instead of on the stored values, and that is the wrong basis for Equals.

The fix is to compare the backing fields directly: idField, domain_nameField, domain_descriptionField, domain_enabledField, server_uri_listField, bind_userField, bind_passwordField, base_dnField, user_search_filterField, user_search_base_listField, group_search_filterField, group_search_base_listField and schema_typeField. Equals then never runs IsPopulated. I keep CompareBaseTypes and CompareListType exactly as they are and only change what is passed to them, so the comparison semantics stay the same. I also keep the same thirteen members, so the set still matches what the comment says the hash covers. I am not touching the getters themselves, because other callers probably rely on their checks.

There are some edge cases to check. The list fields may be null when they are unset. Going through the getter might have hidden that, or the getter might have rejected it, so I need to confirm that CompareListType handles a null on either side and two nulls. CompareBaseTypes needs the same check for null scalars. I should also look at GetHashCode below Equals to see whether it reads fields or getters. If it reads getters, it would still run IsPopulated, and it could disagree with the new Equals for instances that are not fully populated. The two should read the same thing.

A test should build two LdapDomain instances with only some fields set and assert that Equals returns true without the IsPopulated path being triggered. It should also set a single differing value, including one inside a list field, and assert false. Finally it should check that equal instances produce equal hash codes.